Tests that run programs against the test portal have to start the way a fresh program does: no rules loaded in the library and no portal cache on disk. Today each test class does its own partial reset, so some tests can inherit rules or cached files from earlier tests. Every test using the portal should get the same clean start.

Right now the reset is scattered across the tests. OfficeApiTests clears the static "wfs" field on the API by reflection and deletes OfficeConst.PortalDataFolder in its constructor. ExplorerAddInTests and the Outlook add-in tests clear only the field and never touch the cache folder, so a cached rule set left behind by an earlier test can leak into them. Each copy also repeats a fragile reflection string. The portal fixture is the thing every such test already builds. Putting the reset right after Server.Start() gives every test the same fresh start, and the per-class copies can be deleted.

I also need a standalone way to drop the loaded rules. The cache test simulates a second program starting while the cache stays in place, so I'll expose a public static ForgetLoadedRules and have that test call it in place of its inline reflection. If the field is ever renamed, GetField returns null and every test fails loudly, which is better than silently skipping the reset. A test should pin down that a fixture built after a populated run sees no loaded rules and no cache folder.